The identification formulas exist in the calculation class, but the window shows only the intro and help pages, so a user cannot run any of them. I want pages where the user types the measured step-response values for a multiple-time-constant system, a two-time-constant system and an astatic system, presses a button, and reads the order, time constants and 10/90/98 % times. I also want a graph page that plots the model curve and names it. Astatic identification currently gives the wrong order and a wrong curve, so it has to be corrected before it is exposed.

Today the form constructor only calls InitializeComponent. The existing tests check the icon, the intro pictures and the help text through the Prvek<T> and Stranka helpers. The calculation class already has vypocti, nasobnakonst, nasobnakonst1, dvecas, asta, the iLaplace_* routines and rise_set_time, but nothing in the window calls them. My plan is to add input pages with text boxes, a button and a results label for each method, a graph panel, and a status label that names a field the user left empty or filled wrongly. Most of the work is in the form. This test file has to pin down the behaviour the user actually sees.

While working out expected values for the astatic case, I find two real bugs in asta and iLaplace_Asta. asta computes pomer = ht0 / smernice, but the astdata1 rows (0.368, 0.271, 0.224, …) are dimensionless ratios h(t0)/(slope·t0). With h(t0) = 1.344, slope 1 and t0 = 6 the correct ratio is 0.224, which gives order 3 and T = 2 s. The current code gets a ratio of 1.344, which no row matches. The fix divides by smernice·t0, and the comment has to say that t0 must be nonzero too. In iLaplace_Asta the time power in each residue term is x^(j−1), but the term for the j-th pole multiplicity needs x^(radasta+1−j). I check that against the analytic response of 1/(s(Ts+1)^n) and get the reference values used in the Theory case: 0.1796 and 1.3443 at 3 s and 6 s for n = 3, T = 2, and three points for n = 5, T = 1.5. The test reads htchar at index round(t·100), which assumes a 0.01 s sampling step. I still need to confirm that step in iLaplace_Asta.

I drive most tests through the real controls instead of only unit-testing the class. A Vypocti helper fills name/value pairs, clicks the button and returns the results label. Going through the form catches wrong field wiring, a wrong call order, such as forgetting vypocti or nasobnakonst1, and formatting mistakes. A second helper, Hodnota, pulls the number out of a line like "t(10 %) = 2.87 s". I give the times ranges rather than exact strings, because rise_set_time searches numerically. The expected numbers come from the models themselves: 2/(1.643s+1)^4 and 1/((11.009s+1)(0.991s+1)). Exact strings are used only for the table-derived values (Tu/Tn, n, yi, T, T1, T2), formatted as "0.###". Hodnota uses double.Parse on dot-separated text, so the tests probably rely on the test run fixing a culture that uses a dot. I need to check that.

The edge cases I care about come after the main case. When Tu/Tn = 0.3645 sits exactly between the 0.319 and 0.410 rows, the lookup must keep the earlier row, n = 4, so a strict comparison must not quietly change to ≤. The time search tolerance has to scale with k, so I run the same Tu/Tn for k from 0.05 to 5000 and expect the same times. An empty Tn must leave the results label empty and put "Tn" in the status label.

For the graph, a single shared Identifikace instance keeps the last curve, and hotovo names the model from the muzu* flags. Since hotovo checks the flags in sequence, a later true flag overrides the label, so the order matters. The graph test runs the two-constant case, then checks that the label reads "Model: dvě časové konstanty". It also renders panelGraf to a bitmap and counts pure blue pixels, expecting more than half the panel width, which shows that a curve really spans the plot.

The direct astatic unit test stays alongside the form test. That way the order, caskonstasta to six places and the curve samples are all pinned independently of the formatting.